When the stats file name is a bare filename with no directory part, creating the stats writer throws, and so does flushing buffered stats. The writer should accept a bare filename and write it to the current directory, without needing a directory prefix.

Both the constructor and the flush path, the one that locks m_BufferedStats, take Path.GetDirectoryName(this.Filename) and call Directory.CreateDirectory when Directory.Exists is false. The comment in the constructor already says the problem: a bare filename yields an empty string, Directory.Exists reports false for it, and Directory.CreateDirectory throws on an empty string. So the guard lets that empty value through to the call that rejects it. A null result, which GetDirectoryName can give for a root path or a null input, would probably fail the same way.

I'll add a String.IsNullOrEmpty check in front of the Exists test at both sites, so an empty or null directory means "use the current directory" and nothing gets created. I could normalise with Path.GetFullPath instead, but that changes what path gets written and hides the intent. A test should build the writer with a bare filename like "stats.log", flush, and expect no exception. A second test with a nested path should confirm the directory still gets created.